Ordering content by a DateTime field does not hold up outside the list path. FirstOrDefaultAsync can return the wrong item for a descending DateTimeValue field order, and Skip followed by CountAsync misbehaves for OrderByField and OrderByFieldOrCreatedAt on DateTime fields. Each should agree with what ToListAsync returns.

Today FirstOrDefaultAsync only falls back to loading through ToListAsync with a take of one when the created-at fallback or publish-at ordering is active. Otherwise it probably runs a plain server query. When the field order has to be sorted in memory, as DateTimeOffset values on some providers need, that server query is not ordered the way the list path orders, so the first item can be wrong. The query-building step also applies ApplyFieldOrder whenever a FieldOrder is set and publish-at ordering is not, even when FieldOrderUsesCreatedAtFallback is true or the order must be done on the client. Paths that reuse that step, such as Skip with CountAsync, then carry a server-side order that probably cannot be translated or is simply wrong.

My fix adds the client-ordering check, RequiresClientDateTimeOffsetOrdering, to the FirstOrDefaultAsync condition. I also make the server-side field order skip both cases so the in-memory ordering is the only one used. Skipping ordering when it is only needed in memory is fine for counts, since ordering does not change a count. What the in-memory path does with Skip before counting still needs a look. Tests should check that a descending DateTimeValue FirstOrDefaultAsync returns Alpha, and that Skip(1).CountAsync gives 2 for both ordering methods.